Two problems with the model detector GUI. Showing a variable's statistics can crash when the model has no alert policy manager yet. Adding a detector fails, or picks up the wrong value, when the alert key is typed into the combo box instead of picked from its list. Both cases should just work, so users can inspect variables and enter custom alert keys.

When building a variable's info text, the code loops over myAlertPolicyManager.alarmPolicyRecords on Models[modelindex]. Nothing checks that myAlertPolicyManager exists first. For a model that never got one, this throws a null reference and the info display breaks. I'll create it lazily right before the loop, using new AlertPolicyManager(myMDModelManager, modelname, modelindex). That constructor signature is what I expect the class to take, but I still need to confirm it against the class. Creating it here also stores it on the model, so later code can use it. I should check that building it has no unwanted side effects, such as writing policy files.

When adding a detector, detectorVal is built from cmbAlertKey.SelectedItem.ToString(). If the user types a key, SelectedItem is null, so this throws or ignores the typed text. Using cmbAlertKey.Text covers both typed and picked values. An empty key should then be rejected by ValidityCheck, which is worth confirming. Tests should cover a model without a policy manager showing its info, and a typed alert key ending up in detectorVal.